When a player removes every ramp from a park that was already saved and saves again, nothing is written, so the old ramps come back on reload. Clearing a saved park should save its empty layout, while a new, never-saved park with no ramps should still stay out of the map count.

The save routine builds its key prefix as "Park" + IDPark and collects every object tagged "Ramps". When that collection is empty, it returns before writing anything. That is correct for a brand-new park, because its slot stays empty and MapCount does not count it. It is wrong for a park that already has data, because the previous layout stays in PlayerPrefs untouched. Deleting all ramps and saving therefore quietly does nothing.

I will keep the early return, but only when the slot has never been saved. The existing "Sur" key under the park's prefix is probably the marker for a saved slot, so a value of 0 means the park is new. I prefer this to dropping the guard completely, because that would start writing empty new parks and make MapCount count them. In the saved case the routine continues with zero-length arrays. I still need to check that the loader reads an empty layout cleanly. A test should cover two cases. A saved park that is cleared and saved again must reload with no ramps. A new park saved empty must still be absent from MapCount.